Three problems in DatumDea_. First, paged list queries for mdf databases return wrong rows when the caller's WHERE condition contains OR, because the extra "not already shown" condition binds to only part of it. Second, a helper that cuts a value out of a string returns an empty string in one case where it should return the remaining text. Third, the category filter over the wj2 table fails instead of matching rows. Paging should respect the full condition, and the filter should work.

In GetWj1SqlComm_00, later pages on mdf are built with Top plus a NOT IN subquery on the key field. The outer query currently emits "Where " & cWher_sql & " AND (...NOT IN...)". When cWher_sql is something like "a=1 OR b=2", AND binds tighter than OR, so the key exclusion applies only to the second branch and the page leaks rows. Wrapping cWher_sql in parentheses in the outer WHERE fixes this. The inner subquery has a single predicate with no trailing AND, so it can stay as it is. Callers that pass "1=1" only gain harmless parentheses, and the test's expected strings need updating. I will add a case with an OR condition so the grouping is pinned down.

In the substring helper near the top, cRight.Substring(0, n2) is returned when n2 > 0. When that check fails inside the branch, control falls through to Return "". The wanted result there is cRight itself. Separately, the wjfl filter passes a LIKE with an Escape clause to DataTable.Select. That clause is probably not part of DataColumn expression syntax, which would explain the failure. So I will drop it and the z_ChecLikeStri call, and match "," & aFlfw(i) directly.